The Business layer of the Dotz loyalty scoring code has short type names that the compiler cannot resolve cleanly: Funcionario, Caixa, ValorParametroIntegracaoSistema and ICriteria. Several of these names exist both as Business classes and as Data entities, so the project fails to build or binds to the wrong type. The wanted outcome is that every parameter, return value and local in this class clearly refers to the Data entities and to NHibernate's criteria type. Behaviour must stay the same, and public signatures must agree with the sibling Business classes that hand these objects over.

This class already writes Data.Venda for the sale it receives. It still calls the Business helper as plain Venda.ObterAtendenteResponsavelAberturaVenda, so inside this namespace the bare name Venda means the Business class. The other entity names are still bare. Funcionario appears as the attendant returned by obterFuncionarioResponsavelPontuacaoDotz and its two callers. Caixa is the parameter of EnviarPontuacaoEmLote. ValorParametroIntegracaoSistema is the entity queried in recuperarParametrosPontuacaoItemDotz and passed into obterValorParametroSegundoOrdemPrecedencia. ICriteria types the query built from Sistema.Sessao.CreateCriteria.

The probable cause is the same clash that Venda already shows. Once a Business type shares a name with a Data entity, or another imported namespace offers its own ICriteria, the bare reference becomes ambiguous or quietly resolves to the wrong type. The sibling Business files hit the same thing. The Venda helper's ObterAtendenteResponsavelAberturaVenda and ObterAtendenteReferentePrimeiroItemVenda need Data.Funcionario as their return type. The loyalty-programme dispatcher takes Data.Venda. The credit-balance code needs Data.Conveniado and Data.Veiculo, and it uses the enum under its full name, Data.Interfaces.TiposRetornoComunicacaoUsuario.

I could fix this with using-alias directives at the top of each file, or by dropping and reshuffling using directives. Aliases hide which type is meant at the point of use. Reshuffling usings is fragile, because the Business Venda class is used bare and must keep resolving. The file already qualifies Data.Venda explicitly, so I follow that style and write Data.Funcionario, Data.Caixa and Data.ValorParametroIntegracaoSistema everywhere they occur, plus NHibernate.ICriteria for the criteria variable. The generic arguments count too: both CreateCriteria and List need the qualified entity, or the list and the precedence helper would disagree on element type. I leave Restrictions, ParametrosIntegracaoSistema, Util and ResultadoMetodo alone. They are not part of the clash as far as I can tell, though a full build will confirm it.

Consistency across files is the main edge case. obterFuncionarioResponsavelPontuacaoDotz assigns the result of Venda.ObterAtendenteResponsavelAberturaVenda to a Data.Funcionario and falls back to venda.FuncionarioResponsavel. Both must be the same Data type, so the return type in the Venda helper has to change together with this file. EnviarPontuacaoEmLote reads caixa.DataMovimento and caixa.Turno. Its callers probably already pass the Data entity, but any caller that names the Caixa type in Business still needs a look. The precedence helper's LINQ, which filters by Parametro.Id and non-empty Valor and orders by ProdutoId descending, does not change at all. Only the declared element type does.

Nothing at runtime should differ. The same query runs against the same mapped entity. The attendant is still the one who opened the sale, falling back to the responsible employee. The batch window still starts ten days before the cash register's movement date. The error messages about a missing responsible employee or a credit payment keep their text. The remaining unqualified references across the other Business files also need the same treatment, or the build will still stop there.

A test should first confirm that the solution compiles with no ambiguity errors. Then it should pin the behaviour. With no attendant on the opening item, the scoring check should fall back to FuncionarioResponsavel. With neither present, it should return the failure that names the programme. The parameter lookup should still return the conversion factor and campaign code for a product-specific value ahead of the general one, following the precedence order documented in obterValorParametroSegundoOrdemPrecedencia.